The progress bar control can only show play times in its left and right captions, and it shows nothing in the middle. Callers who want to reuse the bar for other work, such as a save in progress, can't put arbitrary text at either side or a status caption in the centre (for example "Saving 40%"). The control should let callers set any left, right and centre text and see it repainted straight away.

Today the control keeps two caption strings, myText1 and myText2, both starting as "0:00". They change only through Val1 and Val2, which format a time with PlayTimeFormat. The paint code draws myText1 on the left and myText2 so that it ends 5 pixels from the right edge, matching the left margin. So there is no way to put free text at either side, and nothing is ever drawn in the middle. I'll add public Text1 and Text2 properties over the existing fields, plus a new centre field, myText3, that starts empty, with a Text3 property. Each setter turns Nothing into "" so MeasureString and DrawString never get null, and each calls Invalidate so the bar repaints at once. Val1 and Val2 keep working as before and still overwrite the side text.

For drawing, I'll measure the centre string with the same font, round the width, and place it at (Width − width) / 2 on the same baseline as the side captions. It uses brushes1, the left text colour, so no new colour property is needed. An empty centre string draws nothing. I should check other callers for anything that expects the text fields to be changed only by time values. Tests should check that setting Nothing reads back as "" and that Val1 still replaces Text1.